The NTP-dependent tests are order-sensitive. Jwt keeps network time in a five-minute cache, so a test that stops or starts the fake NTP server can get a cached value from an earlier test instead of querying the server. The network-time tests should pass in any order.

Jwt probably caches the result of a network-time lookup behind a private static _cacheExpiry. That is how I read the five-minute cache. NetworkTimeComesFromNtpOrIsNull stops the NTP server and expects GetNetworkUnixTimestampAsync to return null. If another test fetched a timestamp less than five minutes earlier, the cached value comes back and the assertion fails. ClockDriftSwitchesToNetworkTimeAndResyncs has the opposite problem: it starts the server, which runs with an offset of 120, but a stale cached time would hide that.

I don't want to change Jwt's production API only for tests, so the Ntp test helper will set _cacheExpiry to DateTime.MinValue through reflection. The next call then goes to the server. Both tests call it right after they stop or start the server. The reflection depends on the field's name and on it being static and non-public, so renaming the field breaks the helper at runtime with a null FieldInfo. I should also check whether _cacheExpiry is the only cache state that matters.